The Polymorphe action has no test coverage. We need to confirm that running a saved Polymorphe action opens the configured view and applies its filter, so that only the matching rows show. Today nothing checks that the editor saves the view id and filter, or that running the action opens the right polymorphe with the filtered data. The action also touches the main window's status bar labels, which are not set up when the action runs headless. Any test that exercises it would trip over those missing labels.

The ActionTests constructor binds GlobalFunctions.Pold to the test database's Pd and points OUTLOOK_STUB_FOLDER at a folder under the test database. Nothing sets up GlobalFunctions.StInfos or StOperations, the main window's status bar labels. Opening a Polymorphes view probably writes status text through them, and with no main form they would be Nothing. I create a plain ToolStripStatusLabel for each label, but only when it is Nothing. That way, anything that already set them is left alone. Doing it in the constructor instead of inside the new test lets other actions that report status run as well. The alternative would be null checks in the production code, which only serves tests and would be a bigger change.

The test follows the pattern of the existing ones. It seeds an ARTICLE row and a POLYMORPHE3 definition with id Articles. The definition's SQL selects ARTICLE and DESIGNATION, with ARTICLE as both the main table and the primary key. The test then gets the Polymorphe action row through ActionRow and loads it into an ActionPolymorphe editor. It sets POLYMORPHEID and FILTER on the editor grid's current row, saves, and runs the action.

The filter is what makes the test meaningful. I seed only one article, so a filter that is ignored would still return a single row and go unnoticed. A second, non-matching article, such as a VIS row, would make the assertion really check the filter. I should add one. What the test must pin down is that Run returns a Polymorphes whose CurrentPol.Id is Articles, and that CurrentDt holds exactly one row with DESIGNATION "Ecrou M8". Using Single() makes the test fail loudly on zero rows or on duplicates.